Drawing a pipe-segment results table ("管段数据表") in CAD has two defects. When there are 24 or more materials, the 24th material is given the same letter as the 19th ("S") rather than "X", so two materials get mixed up in the legend. Also, a results table that has no material column loses its column header row. Both tables should come out correct.

The letter table `numberList` in the drawing code runs A through Z, but its 24th entry is "S" where "X" belongs. That makes the 24th distinct material in `pipCodeList` share the 19th material's code in `zzdic`. It is a plain typo, so the fix is to put "X" in that slot. I don't want to build the alphabet from char arithmetic: the literal array is what the surrounding code reads, and a one-character correction keeps the fix small. In the branch without materials, the title cell (`valueTarget`) is written and merged across `t2` columns. The row counter then goes up and data rows start straight away, so the `piplist` header names are never written. I'll write one header row from `piplist` after the merged title and advance `tableRowNumber` again before the data loop.

The tests need to pin down both cases. For the letters, 24 segments each get their own material, and row 25 of both the material legend table and the segment table must show "X". For the no-material case, row 1 must hold "管段" and "流量", with the data in rows 2 and 3. That also checks that "10.0" is shown as "10", so the numbers still format the way they do now. I still need to confirm that the row count reserved for the table allows for the extra header row.